The result column on the data import screen uses status words that mislead people. A row that has only passed validation already reads as if it had gone through. A row that was never uploaded does not say why. Successful rows use different wording for inserts and updates, and failures have a label of their own style. I want one consistent set of short status words. Each word should say plainly whether the row is waiting, was inserted, was updated, failed, or was rejected as bad data. That way whoever checks the import results can read them at a glance.

Today the import code writes enum names into each row's `resultofimportdata` column by calling `ToString()`, so the member names of `PublicData.ImportingDataResult` are the text users see. When a row validates, `ret` becomes `Pass` and `isupload` is set to true. At that point nothing has been written, so "Pass" claims more than has happened. Rows whose `isUploadofImportdata` is "false" get `NotUpload` and are counted in `badRecords`. An update that succeeds gets `ImportSuccess` and an insert that succeeds gets `InsertSuccess`, and either kind of failure gets `Fail`.

The enum in `PublicData` is being renamed to match the wording people expect. The same clean-up renames the `MSSQLVersion` members used by the database information page, and this file has to follow the `ImportingDataResult` renames or it will not build. The mapping is: `Pass` becomes `Pending`, `NotUpload` becomes `Bad_Data`, `ImportSuccess` becomes `Updated`, `InsertSuccess` becomes `Inserted`, and `Fail` becomes `Failed`. I could put a display lookup on top of the old names instead. But every assignment here already relies on `ToString()`, so renaming the members keeps one source of truth. The catch is that the underscore in `Bad_Data` will show up literally in the text. The counters `badRecords`, `updateRecords` and `insertRecords` and the branching around them stay as they are.

Anything else that compares against these strings probably needs a look, such as grid formatting, filters, or stored results that match "Pass" or "Fail". A test should import a file that has an updatable row, an insertable row, a row whose write fails, and a row flagged not to upload. It should then check the resulting column text and the three counts.